Bonus and dividend holder lists restricted to POA clients decide eligibility by checking the POA validity date against the record date. Eligibility should instead follow the POA flag on the client's DP account, consistently across bonus and dividend allocation.

In the bonus allocation class, the private Holders wrapper passes `upto` twice to `bllBeneficiaryDivAllocation.Holders`. The first is the holdings date. The second is the POA date, which the shared query compares with `clientdpaccount.poavalidupto`.

The shared Holders is being changed. It drops its `poaDate` parameter and, when `poa` is set, filters on `d.poa` instead of the validity date. Its dividend callers (`Dividends` and `GetDivAllocation`) are updated along with it. This wrapper has to match the new signature. Otherwise the second `upto` lands where `columns` is expected and the code no longer compiles. So I only drop that argument. `upto` still sets `:asof`, `onlyPoa` still maps to `poa`, and `shorts` stays false.

The behaviour change is that `onlyPoa` now keeps any client with a flagged DP account, even if the old validity date has lapsed. A test should cover one flagged client and one unflagged client and check that only the flagged one appears when `onlyPoa` is true. It should also check that both appear when `onlyPoa` is false.